The product category merge view model still lives under the old Velvolor namespaces and depends on VelvolorInteractionService. The rest of the codebase is moving to the Grassland names. Until this file follows, it won't compile against the renamed assemblies. This file should sit in Grassland.Enterprise.Applications and use the Grassland equivalents, with no change in behaviour.

Right now this view model sits in Velvolor.Enterprise.Applications. It imports a set of Velvolor namespaces: Enterprise.Common, Enterprise.Domain, Foundation, Infrastructure, Business, Applications, Declarative, Foundation.ViewModels and Domain. It also imports Velvolor.Enterprise.RecordMergers and Velvolor.Enterprise.Common.Domain. Its injected InteractionService is typed as VelvolorInteractionService. The sibling files I'm touching are the stock merge view model, the ProductCategoryRecordMergeV code-behind, SerialEnterVM and the product menu. They are moving to Grassland namespaces and GrasslandInteractionService, so this file has to follow to stay consistent.

I'll do a straight rename. Each Velvolor using becomes the Grassland namespace of the same name, and the namespace declaration becomes Grassland.Enterprise.Applications. The interaction service property becomes GrasslandInteractionService, and the [Dependency] attribute stays as it is. I'm dropping the RecordMergers and Enterprise.Common.Domain usings rather than renaming them, as the code-behind also does. I still need to confirm that ProductCategoryRecordMerger and anything else this file uses resolve without them, probably because they now live in a namespace already imported. The remaining third-party usings stay as they are: GarbeZo, ObsaLin, Prism and EnterpriseLibrary. Grassland.Dynamics.Controls was already correct. Since nothing changes at runtime, the real check is that the solution builds. Unity also needs to resolve the GrasslandInteractionService dependency when the product category merge screen opens. I'll search for any leftover Velvolor references elsewhere in the project.